A shop's box gacha item whose prefab has no quantity label should still take box gacha count updates without error. Today, firing the count-updated event for such an item makes its handler throw, which the event bus logs. Items without that label should handle the update quietly.

In ShopItem, the box gacha setup computes the number of consumed chest items minus MinBoxGacha. It stores boxGachaChestTemplate only inside the branch that runs when itemQuantityLabel exists, and the field's summary even says so. CheckChestStatus relies on that field to redraw the box gacha progress when a BoxedGachaCountUpdatedEvent arrives. So an item built without the label keeps a null template, and its handler probably hits that null and throws. I could add a null check in the handler, but that would quietly skip whatever status work does not depend on the label. Instead I will store the template before the label check so the field always means "this item is a box gacha for this chest", and drop the caveat from the summary. Whatever CheckChestStatus does with the label itself still needs a look, to be sure it guards itemQuantityLabel on its own.

The test builds the ShopItem prefab and destroys its ItemQuantityLabel child. It sets the item up with "shop_chest_1" in the main shop, then fires the event. It listens on Logger.LinePrinted for lines containing " threw ", which is probably how the bus reports a handler exception, and it asserts that none appear.